The setup process evidence tests are brittle. The first test expects the two process entries in the exported zip in a fixed order, but both paths are built from random run IDs, so it can fail depending on which ID sorts first. Its folder permission check only looks at the ACL's protection flag and whether the current user appears at all. The tests should check what matters: the evidence folder carries no inherited rules and gives the current user full control. The zip contents should be compared in a way that does not depend on random IDs.

Today the test reads the evidence folder's ACL and asserts AreAccessRulesProtected. It then checks that the explicit rules contain some rule for the current user. That relies on the protection flag being reported faithfully. Other tests in this suite already have to cope with Windows environments that behave differently, probably including Wine, so I would rather not trust the flag. I will check the outcome directly instead. I fetch all rules, explicit and inherited, as SecurityIdentifier, and assert that none has IsInherited set. Then I assert that the current user's SID holds FileSystemRights.FullControl. That states the intent more precisely, because a rule for the user with narrower rights no longer passes.

The export assertion in the launcher and child test has a real ordering bug. The actual entry names are sorted, but the expected array lists the child's process path before the launcher's. The two ProcessRunIds are fresh GUIDs, so their relative sort order is random and the test fails about half the time. I will sort the expected array too, so both sides go through the same Order(). I am not relying on "chain.json" happening to sort before "processes/…".

The single-process export test has no such ambiguity, since there is only one run ID. I can therefore make it stricter rather than looser. I will drop the Order() on the actual entries and expect the process's process.json first, followed by chain.json. This pins the order in which the exporter writes entries. If the exporter currently writes chain.json first, that test needs a look, and I would adjust one side or the other deliberately rather than sorting the difference away. The rest of the launcher and child test stays as it is: the process.json event steps, the pid, and closedProcessCount.